Child objects made while building the Player's scenes do not reliably land where their parent lives. The shared helper in the scene kit always creates a plain scene object, so a child of a prefab (an asset outside every scene) ends up in the scene instead of the prefab. To work around this, several scene builders keep their own private child helpers, and the button helper does its own thing. I want one shared, static way to make a child component that respects the parent's scene-or-prefab status, so every builder behaves the same.

Today `SceneKit.Child<T>` is an instance method that always calls `new GameObject(name ?? typeof(T).Name)`, parents it and gets or adds `T`. It never checks whether the parent is in a valid scene. The field-wiring path further down the same file already does check: it uses `owner.gameObject.scene.IsValid()` to choose between `new GameObject` and `ObjectRegistry.CreateAsset`. So the correct logic exists, but only inside `Wire`. The Scenes builders copied that logic into a private `Child` helper of their own, which they share. The quests builder even calls the instance `kit.Child`, which puts the close button in the scene regardless.

I'll make `Child<T>` static and give it a non-generic private overload that takes a `Type`. That overload holds the scene-versus-asset choice, the parenting and the get-or-add. Then the `Wire` path can call the overload instead of repeating those steps. Its `GameObject` case becomes the `gameObject` of a `Transform` child. I'm dropping the explicit Transform/RectTransform branch and relying on `GetComponent(type) ?? AddComponent(type)`. That is fine for `Transform`. For `RectTransform` on a fresh object it depends on how `AddComponent` treats an existing Transform, so I need to verify that. The Selectable-gets-an-Image rule stays, now applied through `made.gameObject`.

The callers elsewhere switch to `SceneKit.Child`, and their private copies go away. `SerializedFields` can become private, but I should confirm nothing outside the kit still calls it.

Tests should pin down three things. A child of a prefab parent must be created as an asset and not in the active scene, while a child of a scene parent stays in the scene. The name must default to the type name. A wired Selectable must still receive a Graphic.